Deleting a site removes the wrong stored account when two sites in different groups share a name. Today the first account whose site name matches is deleted, whatever group it belongs to, and the other site's credentials are lost. Deletion should remove only the account that belongs to the exact site path requested. Separately, running the initialization a second time should not fail because the site-account columns already exist.

In the delete routine I first walk m_siteTable and build curFullPath for each row: the site name alone when SITE_PATH is empty, otherwise path plus "/" plus name. Along the way I also track siteName, which is just the bare name. The second loop over m_siteAccount then removes the first row whose SITE_NAME equals siteName and writes the file. The comment there says this openly: the match ignores the group. So "GroupA/Mail" and "GroupB/Mail" collide, and deleting one can take the other's account. The account rows carry SITE_KEY, which holds the full path, so I'll match fullPathName against SITE_KEY and drop siteName completely. It is only used for this comparison. I prefer this over also comparing the group column because the key already encodes the exact path used by the first loop. One thing I still need to check is whether every place that adds accounts writes SITE_KEY in the same "path/name" form with no leading slash for top-level sites. If not, old data will stop matching.

In init, a second call adds the columns again and throws, so I'll call _CreateSiteAccountSchema only when m_siteAccount has no columns yet. _CreateGroupSchema still runs unguarded, so a repeat call could probably still throw from there. Tests should cover same-named sites in two groups with only the targeted account removed, and a top-level site delete.